Two XML doc comments sit back to back above the `Exchange` constant, and the one describing the prefab component table has ended up on the wrong member. The constant's tooltip reads confusingly, and the dictionary has no summary of its own. Each summary should document the member it actually describes.

In the `Launch` class, the summary "The game's own components on the prefabs (or "PREFAB:CHILD") whose code expects them…" sits directly above the summary for `Exchange`. Both end up attached to that const string. That text really describes the `prefabs` dictionary, which maps prefab paths such as "c/LoginController330" to the `Type[]` of components. As things stand, `prefabs` has no doc comment, and `Exchange` carries two summaries, which the compiler may flag as badly formed XML documentation.

The fix is only to move that one comment so it sits right above the `static readonly Dictionary<string, Type[]> prefabs` declaration, after the blank line that follows `Exchange`. I'm not rewording either summary or touching any code, so behavior stays the same. There is nothing to test at runtime. At most, a documentation build should show one summary per member and no duplicate-tag warning.